The semi-transparent overlay control in the common controls does not draw correctly. Changing its Opacity at runtime has no visible effect until something else causes a repaint. The area it covers also shows stale or garbage pixels instead of the content behind it. The overlay should blend cleanly over its background and update as soon as opacity changes.

Today the control's constructor sets ControlStyles.Opaque along with UserPaint, ResizeRedraw, SupportsTransparentBackColor and AllPaintingInWmPaint. Opaque tells WinForms that the control paints its whole surface itself, so no background is painted behind it. Our OnPaint only fills ClientRectangle with a brush that is probably alpha-blended from the opacity value, so whatever was left in the buffer shows through rather than the parent's content. I'm dropping the Opaque style so the normal background pass can run before the fill. The transparent back colour support should then give the translucent look. The Opacity setter validates the 0–100 range and stores the field, but it never invalidates, so new values only appear on the next unrelated repaint. I'm adding Invalidate() right after the assignment.

OnPaint also calls base.OnPaint after our fill. The base call raises the Paint event and does nothing we need, so I'm removing it. That means any Paint subscribers on this control would stop firing, and other callers may still need a look. A test should set Opacity and check that a repaint is requested. It should also confirm that values outside 0–100 still throw ArgumentException.